Ships misbehave in three ways. A ship whose behavior data list is empty breaks when set up. Healing a ship to full sets its health to the maximum power value rather than its maximum health. Beam damage appears to hit twice as hard as intended, so targets die about twice as fast. Each of these should behave correctly.

The setup of IF_AIBehavior reads interestBehavior.BehaviorDataList[0] without checking the list first. An empty list therefore throws instead of giving a ship that simply has no update commands. I'll check Count before indexing. That is simpler than guarding every caller or making sure a default entry always exists. In the healing branch, the cap copies maxPowerPoint into healthPoint, which is clearly a typo for maxHealthPoint.

The damage branch is less obvious. The death check tests healthPoint + amount <= 0, and the else branch adds amount to healthPoint. Together with the reduction that probably already happens earlier in that branch, each hit seems to count twice, and the check looks one step ahead. I'll drop the else branch and test healthPoint <= 0 directly. The one remaining update then decides death, and health is clamped at zero.

Tests should cover three things. A ship built with an empty behavior list should have no update actions. After half a second of beam, the health bar should be at the single-damage level. The target should now need roughly twice as long to be destroyed.